Each scenery sprite for the field background (and the park, city and shared backgrounds) comes from a sheet chosen by size or type, such as SmallArt, BG, BG2, Default or Wide. It does not come from the sheet for the depth it is drawn at. The atlases are being reorganised into three scenery depth sheets: far backdrop, middle scenery and foreground floor. Each sprite should load from the sheet for its layer, so the art packs by depth.

Right now BackgroundField loads the "mato_campo" floor strip and the scattered flower and leaf sprites in floorLayer from GUISheetsEnum.SmallArt. Its far backdrop ("cerca_arvores_cidade", "flores_campo_3", "floresta_campo_1") comes from GUISheetsEnum.BG through AddLayer. The new grouping puts ground art in CENARIO_LAYER3 and distant art in CENARIO_LAYER1. The park and city backgrounds use CENARIO_LAYER2 for their middle scenery. The field has no middle-scenery layer, so it only needs layer 1 and layer 3. I am changing only the sheet argument. Sprite names, spacing, the UV trimming on the floor strip (x += 5, width -= 10), scale and the random placement between ground level and the screen bottom all stay the same.

The risk is that a sprite name is missing from its new sheet. GetUV would then return nothing useful, or AddSprite could fail. The atlas assets and the enum entries need to be checked together. Every sprite name here must exist in the matching CENARIO sheet. The same sheet swap happens in BackgroundPark, BackgroundCity and CommonBackground. Any other code still referring to SmallArt, BG or BG2 for scenery probably needs a look too. A useful test builds each background and checks that every sprite resolves to a non-empty UV on its new sheet. For the field, that means the floor strip, the three backdrop sprites and the six floor decorations.